The resource loader has no single object that describes one pending load. The key, the url, the resource version, the local cache path, the download path, the callback and its parameter, the WWW in flight and the error text all have to be tracked separately. I want one record that carries all of this, so loading code can hand a request around and work out both paths the same way every time. The existing resource metadata and animation-type classes must stay available unchanged.

Today this file holds only `ResInfo` and `PropType`, which are plain metadata classes, plus `System.Xml.Serialization` and `UnityEngine` imports. I want this file to hold the load record instead. `ResInfo` and `PropType` move, unchanged, into a file of their own, so every caller that uses them still compiles. The new class keeps `key`, `url` and `ver` private and sets them through an `Init(key, url, ver)` overload. The parameterless constructor sets `loadCnt` and `ver` to 1. `nativePath` returns null when `url` is empty, checked with `Tool.IsEmpty`. For version 0 it returns `Native.i.rwPath + url`, and for any other version it appends `"_" + ver`, so each cached copy is kept apart by version. `netPath` is simply `UrlMgr.downServer + url`. Deriving both paths from one url and version, rather than having callers build strings themselves, keeps the cache and download locations consistent.

Some things still need a look: that `Tool.IsEmpty`, `Native.i.rwPath`, `UrlMgr.downServer` and the `LoadCallback` delegate exist with the signatures I expect. The public `Init` overload does not reset `loadCnt`, so a reused record keeps its old count. `GC()` starts out empty. A test should pin down a few cases: `nativePath` with version 0 gets no suffix, a non-zero version gets the `_ver` suffix, an empty url gives null, and `netPath` is the server prefix joined to the url.